Three small defects in the address catalog code need fixing. The resource reader used to load the logo is never closed. Showing an entry without BusinessesInfo keeps the previous entry's logo on screen. The business info type's hash code depends on the identity of its string lists, not their contents, so two equal objects can hash differently and break lookups in hashed collections.

When the form loads the logo from the resource file, the reader is opened and read but never closed, so the file handle stays open until garbage collection. I'll close it right after the read loop, before defaultLogo is taken from pbLogo.Image. In the display method, the comment already admits the bug: ClearFields does not reset the logo, and the logo is only set inside the BusinessesInfo branch. So an entry without BusinessesInfo shows whatever the last entry showed. Resetting pbLogo.Image to defaultLogo before that branch fixes it. defaultLogo stays null when the resource file is missing, so in that case the box is cleared, which matches the stated intent that entries without a logo show no image.

GetHashCode XORs List<string>.GetHashCode() for categories, names, furtherEducation and mainCategories. List does not override GetHashCode, so it is reference-based. Equals probably compares contents, which breaks the equal-objects-equal-hashes contract. I'll add a private static helper that seeds with Count and folds in each item's hash with a multiplier of 31 inside unchecked, treating null items as 0. The helper is order-sensitive, so Equals should compare in order; that still needs a look. The lists themselves must be non-null or the helper throws, as the old code also did. A test should check that two instances with equal list contents but separate list objects give the same hash.